Two problems need fixing. If anything fails while the upload request body is being built and written, the failure escapes the async callback and the caller never learns that the upload ended, so it waits indefinitely. Separately, subscribing to debug messages creates a listener, but the factory is never told about it, so no debug output arrives. Unsubscribing should also detach the listener again.

OnGetRequestStream ends the request stream and then writes the form values and file contents. An exception there propagates out of the async callback, which never reaches stream.Close() or the code that completes the upload. My fix wraps the body-building work in a try. The catch closes the stream, calls FireUploadCompleteEvent(null) so listeners get a completion carrying no result, and returns so the response phase does not start. I am not catching errors from EndGetRequestStream itself; those happen before the stream exists and probably need separate handling. A test should force a write failure and check that the completion event fires with null.

The debug event's add accessor creates m_debugListener but never hands it to cyvotraFactory, so messages are never routed to it. I pass the listener to cyvotraFactory.SetDebugListener when it is created. When the last handler unsubscribes, I pass null before dropping the listener, so the factory does not keep a stale reference. A test should cover subscribe, receive a message, then unsubscribe.